The remote desktop window in VisionRemocon has no automated test coverage. In particular, it is unverified that a window opened in continuous mode shows the controller's screen promptly, without needing a manual update. I'd like tests that drive the window against the simulated controller.

The test driver wraps the main form. It already clicks toolbar buttons by name, waits for conditions, reads controls and runs actions on the UI thread. It also finds a newly opened form of a given type through the static Opened<T>. What it lacks is one step that gets from a configured controller to an open RDTViewForm. I add that step as OpenRemoteDesktop on the driver, so remote desktop tests don't each repeat the sequence. The sequence is: click toolBarBtnConnect, then wait until toolBarBtnDisconnect is enabled, which shows the connection is up. Next I select the first node of systemView on the UI thread, click menuItemRDT, and return the form Opened finds.

It takes only the first node. Tests that add several controllers would need more than this. The new RemoteDesktopTests uses it after adding 127.0.0.1. The test then waits for pictBoxRDT's Image to become non-null and asserts that this happened within 5000 ms. That pins down that the screen arrives without a manual update.